Several getters in CPlayerFightAttr use meaningless local names such as num and num2 for values that each have a clear meaning: a skill level, a charge-time reduction, an invincibility duration, a base move speed plus its bonus, and an attack-type index. Reading these methods means working out what each placeholder holds before you can follow the formula, and that slows down review of balance-related code. Please rename these locals to descriptive names so each calculation reads on its own. Behaviour, return values and the public surface of the class must stay exactly the same.

Today GetDamage, GetKnockbackDistance and GetEffectFreezeTime each store the result of GetAttackLevel in a local called num. They clamp it with CMath.Clamp against GameInfoTable.MaxSkillLevel for the attack type with 1 as the other bound, decrement it, and use it to index PCLevelTable[Job].m_Data. That value is a skill level that becomes a zero-based row index, so I'm renaming it to level. The local's whole life is inside each method, and the clamp and the decrement stay exactly as they are.

The charge-time property computes the base m_ChargeTime multiplied by the DecChargeTime unit's DataF1. It only does this when the new skill level is greater than 0 and no larger than the Units length, and it subtracts the result from the base. That local is a reduction, so it gets that name. The SP invincibility property starts from SpAttackInvincibleTime and adds the FighterSPIncTime unit's DataI1 as a float, so its accumulator is a time. The move speed property has two placeholders: the base m_MoveSpeed and a bonus derived from the IncMoveSpeed DataF1. Calling them speed and bonus makes the final sum read as base plus bonus.

In _GetSkill and GetSkill, num is the attack type cast to int. It is range-checked against 0 and 2 and then used three ways: as an offset from eSkillLvType.NewSkill0, to index m_Skills, and to index m_Skill or m_ExtraAttack. Index is the honest name here. I'm leaving newSkillLevel, newSkill, result and key as they are, because they already say what they hold.

I considered going further. The clamp-decrement-lookup sequence repeats three times, and a shared helper returning the damage row would remove that repetition. That would change the structure, though, not only the naming, and it would make it harder to confirm at a glance that nothing moved. I'm sticking to pure renames so the result can be checked line by line against the current logic. GetDamage also takes an ExtraAttack parameter that it never reads. I'm leaving that alone too, since removing it would change a public signature and touch callers.

Edge cases are only about scoping. Each new name is declared inside its own method or getter body. None of them may shadow a field, and none may collide with another local in the same scope. In particular, speed, time, index and level must not clash with anything else in those bodies. The name result already exists in _GetSkill as the out variable, and I'm not reusing it for anything new. The expressions themselves stay the same apart from the renamed identifiers: the comparisons (greater than 0, at most Units.Length, less than 0 or greater than 2), the float cast in the SP time sum, and the newSkillLevel - 1 offsets. Nothing outside this class needs to change, because only locals are renamed.

As for verification, existing behaviour should be pinned rather than new behaviour. A test should check the following. GetDamage, GetKnockbackDistance and GetEffectFreezeTime should return the same table values as before for levels below 1, within range, and above the maximum. The charge-time, invincibility and move-speed properties should return base values when the skill level is 0 or past the unit count, and adjusted values in range. GetSkill should return null for out-of-range attack types.